Every UI panel and gameplay script reaches the shared managers through the wrapper form, such as Singleton<GameManager>.Instance, Singleton<UIManager>.Instance and Singleton<SoundManager>.Instance. It is verbose, hard to scan in expressions that chain several manager calls, and does not match how the managers are meant to be used. All call sites, including the win-prize panel, the game-over panel, the tutorial panel and the pokeball, should instead reach each manager through its own Instance. Behaviour must stay exactly the same: the same coin checks, deductions, sounds and panel transitions.

The win-prize panel controller gets at three managers only through the generic wrapper. In Start it fills numCoinsToWinPrizeText from GameManager's numCoinsToWinPrize and shows the coin stat. On the pokeball-open path it hides the coin stat, subtracts numCoinsToWinPrize from numCoins, and refreshes the coin score. OnButtonOpenPrize compares numCoins against numCoinsToWinPrize with >=, then either fires "ClickedButtonOpenPokeball" with a click sound or shows the shop. OnButtonClose closes the panel and plays the click sound.

What I want is for each manager to be addressed as GameManager.Instance, UIManager.Instance and SoundManager.Instance. I could keep the wrapper and add local cached references in each script. That would still leave the wrapper at every call site across the project, and it adds fields that can go stale. The wider goal is a single access style, so I am rewriting the call sites directly. This depends on each manager exposing a static Instance, probably by deriving from a generic singleton base. The manager classes themselves still need a look to confirm that the property exists and resolves to the same object the wrapper returned. If it does not, every one of these lines breaks at compile time.

The rewrite is purely mechanical, and I have to keep the logic exactly as it is. The >= comparison stays, so an equal count is still enough to open a prize. The deduction stays in the open-pokeball handler and not in OnButtonOpenPrize. The event names stay untouched. The same replacement has to go through GameOver2PanelController, TutorialPanelController, Pokeball and every other file that uses the wrapper form. A project-wide search for "Singleton<" should come back empty afterwards, or at least contain only the base definition. Spaced variants like "Singleton<SoundManager> .Instance" need catching too.

There is no new behaviour to test, so the main check is that the project compiles. Beyond that, a play-mode check should confirm some things still hold. Opening a prize with 250 coins at a cost of 100 leaves 150. With fewer coins than the cost, the shop opens. The close button and the click sounds still work.